RunSegmentation accepts a transform ID without checking it. When the ID is unknown, the method first collects all the training input data and only then fails obscurely inside segmentation creation. It should reject an invalid transform ID up front with a clear argument error, as Train already does, and do so before doing any costly data gathering.

Right now RunSegmentation validates the datasets, then calls _ObtainTrainingInputData to build the training input, pixel area calibration and total pixel count. Only after that does it call _GetTransform(transformId), and it hands the result straight to _CreateSegmentation with no null check. An unknown ID therefore costs a full data pass and ends in whatever failure _CreateSegmentation raises on a null transform, which is probably a null reference rather than a meaningful message. Train, by contrast, fetches the transform and checks it for null before touching any input data. There is even a comment there calling out the difference.

I'll mirror Train. I'll move the _GetTransform call to just after the dataset validation and throw an ArgumentException naming transformId when it returns null. I prefer this to a check placed after the data is collected because it fails fast and keeps the two entry points consistent. The comment in Train then needs rewording, since the difference it describes no longer exists. A test should call RunSegmentation with an unknown ID and expect an ArgumentException whose ParamName is transformId. Ideally it also asserts that no input data was obtained.